After moving to the newer IdentityModel package, the WPF login service's AuthorizeAsync no longer builds, because the authorize request type it uses to create the URL is gone. AuthorizeAsync should still send the same authorize URL, with the caller's extra parameters.

AuthorizeAsync builds an AuthorizeRequest from _authorizationOptions.AuthorizationEndpoint. It calls CreateAuthorizeUrl with the options from ClientId through Extra passed by position, ending with CodeChallengeMethod and then Extra. It passes the resulting string to LoginView along with the callback URI. In the newer package, URL building probably moves to RequestUrl, which has the same CreateAuthorizeUrl. I'll construct that from the same endpoint and keep every other argument the same.

The risky part is Extra. The new CreateAuthorizeUrl probably has more optional parameters between codeChallengeMethod and extra. Passed by position, Extra could fail to compile, or it could end up in the wrong parameter without any error. I could fill the gap with explicit nulls, but that breaks again whenever the signature shifts, so I'll pass it as the named argument extra. The package reference needs updating too, and any other use of AuthorizeRequest in the project, such as logout URL building, still needs a look. A test should check that the produced URL has each Extra property as a query parameter, the code challenge method in the right place, and that a null Extra still gives a valid URL.